In the DXF exporter, the code that handles the PolyLine3D shape type names its vertex list `vecPolylineClosed`, although a polyline is an open shape. The name misleads anyone reading or maintaining the export code. Rename it so it describes the list correctly. The exported output must stay exactly the same.

In the PolyLine3D case, the exporter walks `p.objGeo.ListeDesSommets`. Each vertex is projected through `Projette`, and the code adds a Vector3 with the projected x and y and the MSL height from `getMSL`. The list then goes into `new Polyline(...)`, which is given the layer and added to the dxf. The list is called `vecPolylineClosed`. That name is misleading because nothing in this case closes the shape: the list holds only the vertices in order, and no flag for a closed polyline is set. The name was probably carried over from the code for a closed shape.

I am renaming it to `vecPolylineOpen` in its three places: the declaration, the Add inside the loop, and the Polyline constructor. I am not changing how the polyline is built. The variable is local to this case block, so nothing else should need to change. No test can detect a rename, so the only check I need is that the export output stays the same.